The T8100 selcall code that loads, checks and saves fixed-format bursts no longer builds against the current data schema. It still reads and writes field values with bracket-indexed syntax that the field interface no longer offers. Separately, when a burst sequence is cleared or changed, the loops that find channels using the current selcall system compare the network record's signalling type against a transmit-signalling constant rather than the selcall network type. This probably means those channels' preset selcall values are never cleared or updated. The file needs to compile again and to catch those channels.

Right now every field access in this file uses indexer syntax: reads such as ValueLong[recordNumber] and ValueString[i], and writes such as ValueLong[1] = 1 or ValueString[recNum] = sequence. That is how the fixed-format item gets loaded into the repeater, caller id, tx call, status, access and lead-in burst items, how those items get written back as fixed-format records, and how the burst validation reads TxFormat_t9k, RepeatTone, GroupTone and GroupFormat for the current system. The field type no longer accepts that form. Reads now go through a call that takes the record number, and writes go through a call that takes the record number and then the value. Neighbouring tiers are being moved to the accessor style and cast the item id to int when indexing Items, so this file has to follow.

The conversion is mechanical, but I have to get the argument order right on every setter. It must be record first, then value. The calls take the same number of arguments either way, and a swapped pair would still compile wherever both are numbers. In AddFixedFormRecord that would quietly write the system id, burst type or burst id into the wrong record. So I'll check each write one at a time. The same care applies to the nested cases, where one read's result becomes the record number or the value for another. Two of these are the current system id, looked up through CURRENTSELCALLNUMBER record 1, and the copy of ugBurstSeqField into burstsField at i + 1.

The second problem is a real bug, not a syntax one. In both the clear path and the update path, the loop over ChannelID_t9k resolves each channel to its network record and then tests the SignallingType field at that record. The test compares it against cpcvsl_TxSignalling_Type_T.CYPCONFIGURECHANNELS_TX_SIGNALLING_TYPE_CS_SIGTEC8100. That field sits on a network record, so the value it holds is probably a network type. The constant that fits is cpcvnw_networkType_t.CPCVNW_SELCALL_NETWORK. With the wrong constant, the Yes-to-all prompt probably never appears, and presets that still hold the old sequence are left stale. I'll switch both places. I won't add a broader check, because the later tests for the signalling record, or for NetworkSignallingID matching CURRENTSELCALLNUMBER, already narrow it to the right system.

Some behaviour stays as it is, and I won't touch it here. Record 1 of the fixed-format item is still a placeholder with system id 1. The load step only inserts a new placeholder when record 1 belongs to a system id greater than 1, while the commit and grid-sync steps insert one whenever it is not 1. The delete helper still reads record rec - 1 when rec is the last record. For the only record, that is record 0, as its comment says. The recordNumbers query is still lazy and gets evaluated twice. Changing the syntax must not change any of these conditions, so I'll keep every comparison exactly as written: > 1 in the load step, != 1 elsewhere, burstType < 6, and the "Undefined" handling.

Other call sites elsewhere in the project that use the bracket form on these fields will fail to build the same way. The other tiers are being converted alongside this one, and a full build will show anything left over. The imports in this file look fine, but I'll confirm that the cpcvnw enum namespace is already available here.

For tests, I want a load-then-commit round trip for one selcall system. It should show the burst items filled from the matching fixed-format records, record 1 kept as the system-1 placeholder, and the stored rows coming back with the right system id, type, sequence and burst id. That last part pins the setter argument order. A second test should set up a channel on a selcall network whose preset selcall value equals the old burst sequence. After a clear, that preset should be empty when the user answers Yes to all. After a change, it should hold the new value.